In the base pack converter, the lookup that says which enemy cycle frame each sprite definition is drawn with is named `replaced`, and its loop variable is `cycleFrameOffset`. Neither name says what the values are. The values are absolute cycle frames (18–21, or 6 by default), not offsets, and nothing is being "replaced". Please rename these so the code reads as what it is: a map from object ID to the cycle frame it is drawn at. Output and behaviour must not change.

Today a dictionary called `replaced` starts with 0x8785 mapped to 6. A loop then fills in ten more object IDs with values from 18 to 21, using a tuple variable named `cycleFrameOffset`. Later, when a definition is not a player one, the code calls `SpritePage.Stage1(rom, loadout, replaced.GetValueOrDefault(id, 6), 0)` to build the page it is drawn from. The values are passed straight in as the cycle frame argument, so they are frames, not offsets. The comment above the dictionary already calls it "The enemy cycle frame a definition is drawn with", which agrees with the data and not with the names.

This is a rename only. I'll call the dictionary `cycleFrames` and the tuple element `cycleFrame`. That matches the existing comments and the `SpritePage.Stage1` parameter role. I'll also update the comment near the call site, which mentions "the replaced table" by name, so it doesn't go stale. I could have left the names and added comments, but the misleading word "offset" would still sit in the code. Both names are local to this method, so the rename stays inside the one function. The explicit 0x8785 → 6 entry equals the default and could be dropped, but I'll leave it alone to keep this change purely cosmetic.

Nothing else should need to change. Existing checks on the converter's output should still pass: the definition entries and their frames for the listed IDs, such as 0x8949 through 0x896D, must be byte-identical to before. It is worth confirming that the whole project still compiles and that no other spot in the method still refers to `replaced`.